When the slider control's Maximum or Minimum is changed, the custom value thumb and the default-value thumb stay where they were. They then point at the wrong spot on the track until something else moves them. Both thumbs should reposition right away when the range changes.

Right now the Maximum and Minimum setters on this control only clamp Value when it falls outside the new bound, and then write the bound through to the inner slider. The custom thumb drawing is separate from that. The thumbs' positions depend on where Value and the default value sit relative to slider.Minimum and slider.Maximum. Changing the range therefore changes their correct placement, but nothing tells them to redraw. If Value happens to be clamped, the Value setter probably refreshes the main thumb. That refresh would run before slider.Maximum or slider.Minimum is updated, so it would use the old range. The default thumb never refreshes at all.

The simplest fix is to call updateThumb() and updateDefaultThumb() at the end of each setter, after the inner slider's bound has been assigned, so both calculations see the final range. I could hook a range-changed event on the inner slider instead, but calling the two helpers directly keeps it consistent with how the setters already work. A test should set Value and a default value, then change Maximum or Minimum, both with and without clamping, and check that both thumbs land at the right place.